The methods that build the configuration tree for parts and for sheathing use local variable names that don't match what the variables hold. Some names carry a numeric suffix, some are misspelled, and the free-end connection node gives the "Start/End Connection" tab and the "Free End Start" tab each other's names. This makes the node-building code easy to misread and easy to break when tabs are reordered or rebound. Each variable should be named for what it actually is, following the existing "…Tab" / "…TabTreeView" pattern. The tree, the tabs, their order and their data bindings must not change.

The part-configuration method builds a "SheathingLayout" node from two tab providers. One is a layout tab named `sheathingLayoutTab`. The other is a `SplitSettingsTabProvider` held in a variable called `splitter`, which reads like an object that splits something rather than a tab. The node itself is named `sheathingLayoutTab1`. It is a `TreeViewNodeProvider`, not a tab, and the suffix gives no hint of that. Further down, the T-connection node is called `connectionInnerTabTreeView`, while its neighbour is already called `vConnectionTabTreeView`. Nothing about it is "inner".

The worst case is the free-end connection node. The variable `freeEndStartTab` holds the tab captioned `globalCaptionStartEndConnection` and bound to `StartEndConnectionSheatingSettings`. The variable `freeEndStartEndTab` holds the tab captioned `globalCaptionFreeEndStart` and bound to `FreeEndConnectionSheatingSettings`. The names are effectively swapped against the content, so anyone editing the tab list or the bindings is likely to get it wrong. I'll rename the first to `startEndConnectionTab` and give the second the name `freeEndStartTab`, which fits it. That pairs it with the existing `freeEndEndTab`.

The sheathing-configuration method has similar issues. `sheathingLayouInnertTab` and `sheathingLayouOutertTab` are misspelled. The layout node is called `sheathingLayoutTab` even though it is a tree node. The division-profile node sits in `sheathingLayoutTabTreeView1` with its tab list in `tabs1`, so it reads as a copy of the layout node instead of a separate "DivisionProfile" node. The sheathing-mark list is `tabs2`. I'll follow the pattern the file already uses elsewhere: "…Tab" for tab providers, "…Tabs" for tab lists, and "…TabTreeView" for nodes. The T-connection node in this method gets the same `tConnectionTabTreeView` name as in the part method. They are separate methods, so the same name is fine.

I'm not touching structure. I could pull the repeated node setup (constructor, ImageResourceName, Data, Add) into a helper. But that would mix a behaviour-neutral rename with a refactor and make the review harder. A pure rename keeps it obvious that nothing functional moves.

Order matters most here. The comment in the part method says list order is tab order. The FConnection list must still read start/end connection, then free-end start, then free-end end. I'm moving the `freeEndStartTab` name onto a different object, so every use has to be updated together. A half-done rename would still compile and would quietly swap two tabs. I also need to check the new names don't collide with other locals in the same method. `sheathingLayoutTabTreeView` is new in both methods, and `sheathingLayoutTab` stays in the part method as the actual tab. The compiler will catch any duplicate declaration. The existing comments describe the layout and split tabs by role, not by variable name, so they stay correct. No other files should need changes, since these are method locals.

A test should confirm that nothing observable changes. It should check the sequence of keys in `TreeNodes`, and for the FConnection and SheathingLayout nodes, the order of tabs and the `Data` object each one is bound to. In particular, the first FConnection tab should stay bound to `StartEndConnectionSheatingSettings` and the second to `FreeEndConnectionSheatingSettings`. The DivisionProfile node should still carry `SheatingLayoutSettings` and share the InnerSheathing and OuterSheathing objects with the layout tabs.